With the "text box under label" or "text box on label" arrangements, the text box does not go on a new line. It sits beside its label, and the panel ends up with one control fewer than expected. Both arrangements should put a real line break between the label and the text box, while the break after each field stays where it is.

For these two arrangements, the control-building code adds the shared `_lblQuebra` instance as the break between label and text box. The closing comment says every arrangement then ends with the break label, which is probably that same instance. An ASP.NET control has only one parent slot. Adding it to `ControleConteiner.Controls` a second time moves it rather than copying it. So the middle break most likely vanishes and reappears at the end. The label and text box then render side by side, and the control count comes out one short.

I could add a second break field, but a break has no state worth keeping. Creating a fresh `Label` with `.Enabled = False` and `.Text = sBr` at each of the two sites is simpler and cannot collide with `_lblQuebra`. The trailing break keeps its current behaviour. The test should use `TextBoxUnderLabel` followed by a second field on the same panel. It should check that the order is label, break `Label`, text box, trailing break, then the next field's text box, and that the total is 11. That total proves the middle break is not swallowed.